The field and lookup-table helpers are hard to read at call sites. Business classes ask the field manager for a column definition under several names (AddFieldInfo, AddField, CreateField), and "Add" suggests a mutation although the caller adds the result itself. Every lookup table comes from a single opaque CreateDm, whether it is built by name or by running a stored command. I want each helper to have one name that says what it does, used the same way across all HRM business classes. Loaded fields and tables must not change at all.

In this class, LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.AddFieldInfo once per column of the table. It passes TableName, the field constant from F and a DbType, and for Employee_Id a trailing true. The field manager hands back a FieldInfo, and the list's own Add stores it. LoadOtherDm and RefreshDm fill DataSet with lookup tables through GARRERIAMain.TableManager.CreateDm, always with the DataSet, a table name, Coln.Value and a display column. Some calls pass one more argument: a stored-procedure name such as "hr_employee_personal_Load_Data", or HrTable.Employee.

The trouble is naming, not behaviour. AddFieldInfo reads as though the manager registers something, yet the call site only wants a definition back. Other business classes reach what looks like the same operation as AddField or CreateField, so one concept has three spellings. CreateDm covers two different kinds of load: one from the table name alone and one driven by a command. A reader cannot tell them apart without counting arguments.

I am settling on GetFieldInfo for the field call, because it describes a lookup that returns a value. That fits how the result is used, passed straight into FieldCollection.Add. I am splitting CreateDm by call shape. Four-argument calls become LoadLocalizedTable. Five-argument calls, which carry a command or an HrTable source, become LoadTableByCommand. One alternative is a single better-named method with an optional command parameter. That would keep the ambiguity I want to remove, so I prefer two explicit names. The Organization call in RefreshDm passes HrTable.Pr_Hr_Organization as its fourth argument and has no fifth. It therefore maps to LoadLocalizedTable, and I will map it by arity, not by guessing intent. The Hr_Employee table is loaded with four arguments in LoadOtherDm and with five in RefreshDm. Each call keeps its current arity, so the two methods keep their different variants.

Arguments must carry over exactly. Employee_Id keeps its true flag, every DbType stays as it is, and the column order in FieldCollection does not move, since downstream code may rely on position. The IndexOf guards in LoadOtherDm keep their conditions. The Organization branch still adds a copy of GARRERIAMain.TablePr_Hr_Organization and does not call the table manager. The local variables dm, dmClassify and the table* variables go unused today. I leave them alone so this stays a pure rename.

Outside this file, FieldManager and TableManager need the new method names. Every business class that calls AddFieldInfo, AddField, CreateField or CreateDm has to move together; the econtract, certification and TR classes are among them. I still need to check whether those three field methods really share one implementation, and whether their boolean parameter means the same thing in each. If it does not, collapsing them onto GetFieldInfo would quietly change behaviour. I also have to decide whether the old names stay as thin wrappers for a release or are deleted outright. Deleting them lets the compiler find every missed caller, which I prefer, unless some external assembly still binds to them. That needs a look.

Most of the verification comes from a clean build. A useful test would call LoadFields on this class and check that FieldCollection has the same count, names, DbTypes and flags, in the same order, as before. Another would run LoadOtherDm and RefreshDm against a test DataSet and check that the same table names appear with the same Coln.Value and display columns. It should also confirm that the hr_employee_personal table is still filled by its stored command.